When the permission lookup for a user fails, fetching a single project by id, or building the projects table for a user's initials, throws a null reference error. Both should degrade gracefully: no project in the first case, and an empty table in the second.

GetProjectById calls GetFromWebService with gUsuario.Iniciales and the project id, and the comment already admits that call can return null. The code then reads permission.Projects and crashes. GetTableProjects has the same shape: it iterates GetByUserInitials(...).Projects directly, so a null permission blows up before the table is filled. The fix is to guard the permission object at both sites, not inside the lookups. Callers probably expect those lookups to keep returning null on failure. For GetProjectById, a null-conditional on permission returns null, which matches the method's existing "not found" result from Find. For GetTableProjects, I return the empty structure from ProjectTable.GetStructure() early, so callers still get a DataTable with the right columns.

I am not guarding against Projects itself being null. That would be a separate assumption about the lookup, and I leave it alone. Tests should stub the lookups to return null and assert that GetProjectById returns null and GetTableProjects returns an empty, correctly structured table. The existing duplicate-id skipping should still hold when permission is present.